When a customer asks for a direct prize to be delivered to an address, the shipping data we send is wrong. The contact name holds the "references" text, not the customer's name. The delegation and state fields hold the raw value and not the readable name. The courier needs correct data to deliver the prize.

ShippingInfo() builds the ShippingInformation request from the address form. Today it sets ContactName from References.Value, so the same free-text references end up in both ContactName and Note. Address2 and Address3 are filled by string interpolation of Delegation.Value and State.Value. Those are probably enum-like values, so interpolation gives the member's identifier and not the display text. I plan to call GetDescription() on each one so the service gets the readable name.

For the contact name I plan to use CustomerProfile.Instance.Name. That means importing ElsaZa.Models.Profile. I could add a name field to the form instead, but the logged-in profile already has the name. I'll update the summary comment, since References now only fills Note. There are two things still to check. One is whether GetDescription() exists for both types. The other is how it behaves when Delegation or State has no description. A test should confirm that ContactName matches the profile name and that Address2 and Address3 match the description strings.